The SNMP conversion helpers for the Sytemex access points are hard to read. Variables and a public method carry names that mislead. `mac` holds an OID row suffix, not a MAC address. `apFoundIndex` indexes an SSID, not an AP. `GetIgnoreOid` returns the indexes of SSIDs with empty names. Some code is padded with needless temporaries or odd loop bounds such as `0 + 7`. I want the names to say what the values are and the padding gone, so the table-walking and WDS lookup logic can be reviewed and maintained safely. Behaviour must not change at all.

Several helpers in this class work correctly but are hard to follow. In the station-to-SSID matching, the result of `ap.SsidList.FindIndex` is called `apFoundIndex`, even though it indexes an SSID entry by name and frequency. In the WDS connection parsing, `mac` is the OID left over after the `WDSCONNINFORMATION_MAC` prefix is stripped. It is the row suffix that gets appended to the band type, connection time, timestamp and signal OIDs. The actual MAC address is the varbind's value. Anyone reading `WDSCONNINFORMATION_BANDTYPE + mac` would assume the wrong thing. I want these names to describe what they hold: `ssidIndex` and `rowSuffix`.

The two history and neighbour table readers declare a local named `Oid`. That name collides visually with the `Oid` property on `Vb`. I'll call it `tableOid`. Their loops run `for (int i = 1; i < 0 + 7; i++)` and `i < 0 + 4`. The `0 +` adds nothing, and the comment already says the first loop builds six columns, 1 to 6. Writing `i < 7` and `i < 4` keeps exactly the same ranges, columns 1 through 6 and 1 through 3, and makes the bound match the comment.

`GetIgnoreOid` is the least accurate name. Its summary says it collects table indexes of SSIDs with empty names, and it returns `List<int>`. I'll rename it to `GetEmptySsidIndexes`. Because it is public static, every caller must be updated in the same change. The caller that converts varbinds into an `ApItem` is being tidied alongside, where the list it fills becomes `alEmptySsidIndex`. I still need a project-wide search for other references. In `RemoveIllegalSSID` I'll rename the list parameter from `vb` to `vbs`, since it is a list. That only matters if someone passes it as a named argument, which I should check for. The method still mutates the passed list in place and returns it, as its summary says. I'm not changing that contract.

The remaining edits drop temporaries. `SystemToProductName` assigns null, then `vb.Value.ToString()`, then returns it. Returning the expression directly is identical, including throwing if `Value` is null. The WDS signal read stores `Convert.ToInt32(...)` in `wdsSignal` before assigning it to `wdsConnection.Signal`. Assigning directly keeps the same exception behaviour for a non-numeric value. I considered wider restructuring, such as factoring the repeated `FindIndex` + fallback pattern into a helper. I'm holding back on that. Those branches differ in their fallback values and in which parse errors they catch, so a helper would risk subtle behaviour changes in what should be a pure readability pass.

On edge cases, the lambdas now capture `rowSuffix` instead of `mac`. That is the same per-iteration local, so closure semantics don't change. The early-stop rules in the table readers are untouched. They stop at the first row missing column 1 and read at most 500 rows in the history reader. Stations whose SSID and frequency match nothing are still dropped. WDS rows without a band entry are still skipped.

Tests should pin down that nothing moved. The history reader should request six column OIDs of the form prefix `.2.1.i.` plus the last digit, and the neighbour reader three. A station should attach only to the SSID matching both name and frequency. `GetEmptySsidIndexes` should return index 3 for a prefix + ".3" entry with an empty name. A WDS row should pick up band, time, timestamp and signal through its row suffix, and a non-numeric signal should still throw.